The test method names carry leftover numbering prefixes such as J1_, J4_ and J9_ that point to an old job list nobody uses anymore. Some doc comments also still call the tests "jobs". The names should describe only the behaviour under test, so the test runner output reads clearly and the names no longer depend on that numbering.

In this test class the [Fact] methods are named J1_sin_conexion_solo_quedan_Archivo_y_Ayuda, J4_desconectar_oculta_los_menus, J5_salir_desconecta_y_cierra, J7_sin_ClickOnce_no_hay_actualizaciones and J9_exportar_la_busqueda_rapida_a_CSV. The Jn_ prefix adds nothing for a reader. The rest of each name already describes the behaviour. I'm only dropping the prefix and leaving every method body alone, so the tests check exactly the same things. xUnit finds facts through the attribute, not the name, so renaming doesn't change which tests are discovered.

Other test files need the same cleanup for consistency. That covers the ventas and sesión classes and the territorio and monthly-sales tests, along with the class summaries that say "jobs" and the Cotizaciones comment that mentions J19-J21. When a prefix is removed, two names could end up the same. For example, the several J14_ methods in the ventas class become distinct plain names, so no class gets two members with one name. One name there, NuevaDevolucion, I'll make more descriptive while I'm at it. I also want to rename the cryptic U() helper in the cotizaciones tests to Mensaje(). Any CI filters or scripts that select tests by the old names still need a look.